In GetMetabolicEnergyByCode and GetNitrogenConcentration, the local variable is misspelled "geogracicMetabolicEnergy". Similar typos appear in local and field names across the farm model code. These misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In this file, two methods each call GetMetabolicCode() and store the result in a local named geogracicMetabolicEnergy. One method then calls GetMetabolicEnergy(month) on it and the other calls GetNitrogenConcentration(). The name is just a typo for "geographic". Because it is a method-local variable, renaming it inside each method affects nothing outside those methods. The existing comment says each call builds a fresh object from MECode, so I keep the two locals separate and do not merge them into one shared instance.

The same cleanup belongs elsewhere: nitrogenDepositded, enterprisesPerventageAdjusted, uppastureInCrop, prounedWiltingPoint and rounedAwc are locals, and _isAnimalGrazig is a private field. Each one needs every reference updated within its own scope. Since these are pure renames, a new test adds nothing. The existing tests should pass unchanged, and the project should still compile.